The using-alias block in the pick-quick control code is hard to follow. One connection type has three different aliases, the recordset type has two, and some aliases are lowercase. That lets a variable and its type share the same spelling, as in `originatingPipe originatingPipe`. The resources class is aliased as `exceptionMessage`, which hides where the message strings come from. Several `string.Format` calls also cast their arguments to `object` for no reason. Please make the names consistent and readable without changing any behaviour, so the code is easier to maintain and review.

The top of this file aliases `Pelrenor.PelvoLio.PClient.Connection` three times, as `genConn`, `GConnection` and `Runtime_Connection`. It also aliases `GDO.GRecordset` twice, as `genRecordset` and `Runtime_Recordset`. `PDBPipe.GField` is hidden behind the opaque `genDg`. `OriginatingPipe` is aliased in lowercase as `originatingPipe`, so the declaration in the connection-name lookup reads `originatingPipe originatingPipe = originatingPipes[1] as originatingPipe`. The compiler accepts that, but a reader cannot tell type from variable. The resources class is aliased as `exceptionMessage`, so every `RaiseExcMsgModel(exceptionMessage.GM_PICKQUICK_E_...)` call obscures that these are ordinary resource strings.

I want one alias per type and type-like casing. For connections I keep `Runtime_Connection`, because the code already uses it in the `(geoConnection as Runtime_Connection).Name` check and because it fits the other `Runtime_` aliases. `genConn` and `GConnection` go away. `genRecordset` goes away in favour of `Runtime_Recordset`. `genDg` becomes `GField`, `originatingPipe` becomes `OriginatingPipe`, and `exceptionMessage` becomes `Resources`. I could have renamed the variable `originatingPipe` instead of the alias. But the variable name is descriptive, and the alias is the thing breaking convention, so the alias changes. With the aliases settled, the explicit `(object)` casts on `connName`, `dotValue` and `featureClassName` in the tooltip `string.Format` calls add nothing. Those arguments convert to `object` implicitly and bind to the same three-argument overload, so I drop the casts.

There are some edge cases to check. Before deleting `genRecordset` and `GConnection`, I need to search the whole file for remaining uses. If either still appears, I switch that use to `Runtime_Recordset` or `Runtime_Connection`; otherwise the build breaks. The new alias names are also more likely to collide. The aliases are declared at compilation-unit level, and code inside `namespace Pelrenor.PelvoLio.GMControls` resolves names by searching the enclosing namespaces before those aliases. So if `GMControls` or `Pelrenor.PelvoLio` itself declares a type called `GField`, `Resources` or `OriginatingPipe`, that type would silently win over the alias. That still needs a look.

`GField` also sits right next to `Runtime_Field`, which aliases the different type `GDO.GField`. The casts `gDOField as GField` now read as a cross-type conversion from the GDO field to the PDBPipe field, which is what they are. It is worth a quick check that no spot was relying on the old names to tell the two apart.

Behaviour should not change at all. The same resource entries are raised under the same conditions, and the same `SourceTable`, `SourceDatabase` and connection `Name` lookups run. The `featureClassName` and connection-name logic is untouched, and the first-pipe (index 1) behaviour stays. The tidy-up elsewhere in the project follows the same spirit. For example, other code replaces the literal status-pane number 1 with `GStatusPane.gsPaneGeneral` and renames query variables to `outputQuery`/`inputQuery`. This file needs no matching edits beyond the alias renames, as long as every reference to the old aliases in it is updated.

This is a pure rename, so the main check is a clean build with no unresolved alias. Beyond that, tests should pin down that the message paths are unchanged. A null map view should raise `GM_PICKQUICK_E_NoMapView`, and null located objects should raise `GM_PICKQUICK_E_NoLocatedObject`. A too-small or invalid locate collection should raise the matching message when a handler is attached and stay silent otherwise. A test should also confirm that the tooltip text with `addPrefixToFeatureNames` set is still connection name, dot value and feature class name joined in that order.